When presence intervals are converted into a schedule, an interval that starts exactly at the requested start time (from) or at the start date (fromDate) is dropped. The absence schedule keeps such intervals. Presence should match, so boundary entries are not silently lost from imports.

In this loop over the sorted intervals, an entry is accepted only if from < interval.StartTime and, when fromDate is set, fromDate.Value < interval.StartTime. Both lower bounds are strict, so an interval that starts exactly at either bound is skipped. The comment says outright that this differs from CreateAbsenceSchedule. Changing both lower comparisons to <= brings this in line with the absence path. I'll update the comment to match.

The upper bounds stay strict (interval.StartTime < to and < toDate.Value). That keeps the range half-open, so adjacent windows don't pick up the same interval twice. The zero-length check (StartTime != EndTime) stays too. Flipping the upper bounds instead would move the inconsistency rather than remove it. A test should pin down three cases: an interval starting exactly at from is kept, one starting exactly at fromDate is kept, and one starting exactly at to or toDate is still excluded.